Syncing summary data into CRS_summary_data breaks on PostgreSQL 15. The merge relies on deleting rows that are missing from the source, and PostgreSQL 15's MERGE does not support that. Npgsql 4 also gives back no affected-row count for MERGE. The sync should still insert, update and delete exactly as before, and still return how many rows it changed, so that callers get a correct count.

Right now the method builds a `source` array and runs a single linq2db `Merge()` on `ctx.CRS_summary_data`. Rows are matched on uidCompany, uidParam, year and month. New rows are inserted, matched rows are updated when `value` differs, and target rows with no source match are removed through `DeleteWhenNotMatchedBySource`. The method returns the merge result as the count. PostgreSQL 15 has no WHEN NOT MATCHED BY SOURCE clause, so that statement fails. Npgsql 4 does not report the rows a MERGE touches, so that return value cannot be relied on either.

I'll keep the MERGE for insert and update and run the deletion as its own `Delete()` over target rows that have no match in `source.AsQueryable(ctx)`. `Delete()` returns its own row count. For the merge part I count beforehand the source rows that have no target row with the same key and the same value. That covers both new rows and changed values. An exact-match row that already exists is not counted. A null `value` would make the equality comparison questionable, which I should check. The unused CodeJam.Dates import can go. Tests should cover a mixed batch of new, changed, unchanged and stale rows, and assert both the final table contents and the returned total.